Committing text from the IntelliSense editor with Return or Tab can fail when the bound Value holds something other than a string, such as a number. The cast in the comparison throws instead of committing. Editors should accept Value of any type and still commit correctly.

When Return or Tab is pressed, the key handler compares Value with IntelliSenseEditor.Text. It assigns the text only when the two differ, so the change callback does not rewrite the editor needlessly. The comparison uses a direct cast, (string)Value. That works for null and strings, but it throws an InvalidCastException when Value holds some other type. Value is probably an object-typed dependency property, so that case is likely, and the exception breaks the commit.

I'm replacing the cast with Value?.ToString(). A null Value still compares as null, so an empty editor behaves as before. Non-string values compare by their text form, which can differ from their original form. For example, a number that prints differently from what the user typed is still treated as changed and gets reassigned. Other editor views use the same cast and need the same fix so they behave the same. A test should bind a non-string Value, press Return and Tab, and check that no exception is thrown and the text is committed.